In PlayerCar's target-leading logic, the local variable holding the remaining horizontal distance between the target and its lead point (280 units either side of the car) is named `test`. That name hides its purpose. It should be renamed for readability, with behaviour left exactly as it is.

Right now the horizontal target logic declares a float called `test`. In each branch it stores the distance from target.x to the car's x plus or minus 280, then caps targethSpeed at 20 times that value. The comment already explains that the speed is capped at 20× the remaining gap, but the variable name doesn't say this. Anyone reading the cap has to work out what `test` means. The fix is a pure rename to `gap`, which matches the comment.

I'm not touching the 280 and 20 literals or the branch structure, because that would go past a naming cleanup. The variable is local to this block, so nothing else depends on it. The rename only needs to be applied consistently in both the right-moving and left-moving branches. No test needs to change. At most, a check should confirm that the target's horizontal movement is identical to before.